The QiDataModelTPR test cases still refer to the compliance-subtest enum as QiDataResultsModel.ComplianceSubtestEnum. That enum now belongs to AppFrameWork, so these references are stale. Each test case should record its validation capture against the AppFrameWork enum, with the same subtest values as before.

In this test case, once ObjComm.waitforvalidMsgs returns, the code builds a QIvalidationhelper from ObjComm.Getupdatedmsgs() and adds it to qIvalidationhelpers. It passes ComplianceSubtestEnum.COMPULSORY, qualified as QiDataResultsModel, and CoilType.SECONDARY_PTU. The enum is now expected from AppFrameWork. I could add a using alias or an enum shim under the old name, but that would keep two homes for the same type. I'd rather point every call site straight at AppFrameWork.ComplianceSubtestEnum.

Nothing else changes: the same member, the same coil type, the same order relative to EnableCaching(false). The sibling test cases need the same swap. They use a mix of members, including COMPULSORY, NONE, None, unset, Normal and Other. The AppFrameWork enum probably has to define all of them with the same spelling, and I still need to confirm that. The QIvalidationhelper constructor probably also has to accept the new type. The main check is that the build succeeds. A test should then confirm that ValidateTest still receives COMPULSORY and SECONDARY_PTU at index 0.